In the database table editor, table cells take free text only. A DEFAULT cell should let the user pick a catalog entry through the table-code and catalog lookups, with cancel leaving the cell unchanged. MOTOR_I_MAP tables' CODE column should offer the valid calculation-table codes, and a stray existing code should produce one warning, not an error on every repaint.

Today the editor loads the table into the dataset, wires only dataGridView_DataError onto the grid, and binds the data source. Nothing runs when a cell begins editing, so a DEFAULT cell can only be typed into. I'm hooking CellBeginEdit on every table rather than adding a button, because the lookup has to start from the cell the user is editing. Cancelling the catalog dialog must cancel the edit so the value stays as it was. For MOTOR_I_MAP tables I'm hooking ColumnAdded before SetDataSource, so that the CODE column can be turned into a combo box as the columns are generated rather than patched up after binding.

WinForms' combo column raises DataError on every paint of a value that is not in its list. That needs its own handler, which reports the stray code once and stays quiet after that. Tests should pin down a picked catalog value landing as WDBLKNAM/MFG/CAT text while a cancel leaves the cell empty, and a stray V575 code getting exactly one message across repeated DataError calls.